The plural-form selector in the value editors stores the last digit and the last two digits of the count in variables named val0 and val1. Those names don't tell a reader which is which. Rename them so the selection rule reads plainly, and keep the behaviour exactly as it is.

Right now the method computes value % 10 into val0 and value % 100 into val1. It returns teenOrOther when val1 is between 11 and 19 inclusive. Otherwise it returns andOne when val0 is 1, andTwoOrThreeOrFour when val0 is between 2 and 4, and teenOrOther for everything else. The logic is correct, but the numeric suffixes hint at an order or an index. Someone reading the teen check has to look back to see that val1 is the modulo-100 value. Names like lastDigit and lastTwoDigits make the existing comments about 11 versus 21 line up with the code directly.

This is a pure rename inside one method. The conditions, bounds and order of the checks stay the same. Negative counts still give negative remainders and fall through to teenOrOther, as the comment says. No callers are affected because the locals are private to the method. Tests are useful to confirm nothing shifted: 1, 21, 2, 4, 5, 11, 14, 19, 111 and a negative value should each keep the form they return today.